The world chat tab no longer builds, because the shared chat message types now call the world channel `ChatType.Public` and no longer have `ChatType.World`. The tab should again list existing world messages and send new ones on the renamed channel, so world chat keeps working.

PublicItem refers to `ChatType.World` in two places. One is when it takes world messages out of `ChatModule.ChatMessageList` to fill its view and mark them read. The other is when it builds the outgoing `ChatMessage` in the send path before calling `m_handler.OnSend`. The enum now names that channel `Public`, and ChatProcess is moving to the same names (`Team`, `Guild`, `Public`), so I rename both references. I don't add an alias or a mapping, because other callers already use the new names. The `Client.Language` using also looks unused here, so I drop it.

Both references have to change together. If only the filter changed, the tab would show public messages but send on a type that no longer exists, or the reverse would happen. A test should check two things. First, opening the tab shows exactly the `Public` messages the module already holds and marks them read. Second, sending produces a `Public` message carrying the text after sensitive words are replaced.